The WFM grid helper keeps its grid settings, search options and total record count in static fields. In a web app those fields are shared by every request, so concurrent users rendering grids can see each other's settings or row counts. Each request should have its own grid state. Separately, when a search-option string is passed in, the value field has to actually be set on the grid settings the grid is built from, not on stale or missing settings.

Right now settingOptions, searchGridoptions and TotalRecords are plain private static fields on WFMHelper_Grid. Static fields live for the whole AppDomain, so two requests rendering a grid at the same moment overwrite each other's state between the deserialize, count and ConfiguerGridSettings steps. I want per-request storage with minimal churn in the methods that already read and write these names, so I'll turn each one into a private static property backed by HttpContext.Current.Items under a prefixed key. Every call site keeps compiling unchanged. Items is empty at the start of each request, so the getters must cope with a missing entry. The reference types just cast to null. TotalRecords is an int, so it needs an explicit null check that falls back to 0 to keep the old default. A [ThreadStatic] field would be the lighter option, but ASP.NET can move a request across threads and reuses pooled threads, so it doesn't really give per-request state.

Once the state is per request, there's an ordering problem in the search-option branch. It assigns settingOptions.FieldControl before ConfiguerGridSettings runs. Under the old static fields that hit a leftover instance from an earlier call. Now settingOptions is probably still null at that point in a fresh request, and even if not, ConfiguerGridSettings likely rebuilds it. So I'll move the assignment to just after ConfiguerGridSettings and guard it with a null check on searchGridoptions. A test should render a grid with a search option in a fresh request and check that FieldControl equals ValueField. It should also check that two requests with different models report their own record counts. I still need to look for any code that uses these helpers outside a request, where HttpContext.Current would be null.